Several dart behaviours exist in the level data but never happen in play. Doom darts never burn down, flash red or burst into children. A dart flagged to turn into bamboo stays as it is. Fission children that are called back never fly home to their mother. The tutorial cannot attach its "next" step with parameters. The game-side entity API is also missing the accessors and matchers that systems would need to react to these states. These behaviours should work in a running battle, and the API for each involved component should be complete and consistent.

On the game entity today, several components have only half of their usual members. DardToBamboo has an AddDardToBamboo method but no dardToBamboo getter and no hasDardToBamboo. DartDoom, DartFissionChild, DartFission and DestroyFrame each have an Add method but no typed getter. DartColor has a getter and a has-check but no way to replace its value. TutorialNext has a getter but neither a has-check nor an AddTutorialNext. The matcher class has no entries for DardToBamboo, DartDoom, DartFissionChild, DartFission, DartMove or DestroyFrame. There is no fission-recovery component on the entity at all. Code can attach these components, but no system can read them back or form a group over them, so the behaviours they describe never run.

The systems I am writing depend on these members. DartToBambooSystem collects on GameMatcher.DardToBamboo.Added(), filters on hasDardToBamboo, and reads dardToBamboo.ToDartID. DartDoomSystem builds a group over DartDoom and Position, excluding DartFrozen and Destroyed, and changes the fuse through entity.dartDoom. When the fuse runs out it calls ReplaceDartColor(Color.red, ElapsedExplodeTime). It needs Replace rather than Add because a doom dart probably already carries a DartColor. DartFissionRecoverySystem groups on DartFissionRecovery, DartFissionChild and Position, then reads dartFissionRecovery.ComponentID and dartFissionChild.FissionSpeed. The render side needs AddDestroyed, a destroyFrame getter, a DestroyFrame matcher and AllOf, and those are changing alongside.

I could read these components through raw GetComponent calls with lookup indices inside each system. That would bypass the conventions the rest of the entity file follows and scatter casts across the systems. Instead I am filling in the same shape every other component here already has. That shape is a typed getter, a has-check where useful, Add or Replace methods that go through CreateComponent so pooled instances are reused, and a cached static matcher resolved lazily through Get. The matcher entries go in the same order the existing entries use.

The new fission-recovery component gets a getter, a has-check, an AddDartFissionRecovery taking the mother's component ID, and a matcher. All of these refer to GameComponentsLookup.DartFissionRecovery. I still need to confirm that the lookup defines that index, that its total component count accounts for it, and that the component class with a ComponentID field exists. The same check applies to DartMove, which gets a matcher here. I also need to confirm that all three new systems are registered in the feature that runs game systems. Otherwise they compile and then do nothing.

Some edge cases need care. A doom dart that gets frozen drops out of the doom group because of the NoneOf(DartFrozen) exclusion, and its fuse stays as it was. While the battle is paused, the system pushes ExplodeTime forward by the elapsed time so the dart does not explode on resume. The bamboo filter rejects entities that were destroyed before the reactive system runs. The recovery system skips a child whose mother can no longer be found and leaves it for the child-destroy system. ReplaceDartColor fires a replaced event rather than an added one when a DartColor is already present, so whatever listens for dart colour should probably react to both. That still needs a look.

Tests should pin a few things. Each new getter returns the component that its Add method attached, and each has-check reports presence correctly. Each new matcher yields a group containing exactly the entities that carry the component. ReplaceDartColor works on an entity with and without an existing DartColor. AddTutorialNext stores its dictionary in Param. A system-level test should check three outcomes. A doom dart turns red at ExplodeTime and is destroyed with BombDestroy after ElapsedExplodeTime more. A DardToBamboo entity is replaced by a ToBamboo dart at the same position. A recovering child moves toward its mother at FissionSpeed without overshooting.